In competitive games, creature bots should start on Nightmare difficulty, whatever difficulty the player has configured. Ranked matches should not depend on a local setting, and the difficulty a bot began at needs to be checkable afterwards.

The monster bot movement probably picks its difficulty from the normal AI difficulty setting when it starts. That setting is not meant to affect competitive play, so a ranked creature bot can come out easier than intended. The fix belongs where the bot decides its starting difficulty: when competitive mode is on at that moment, it uses AIDifficulties.Nightmare. I would rather do this than force the global difficulty setting, which would leak into later casual games. The bot also needs to remember the difficulty it started at, so that turning competitive off later does not change it after the fact.

A test in StageTests should set up a WhiteNoise2 stage with a monster and attach MonsterBotEntityMovement. It then turns competitive on, advances one frame so the bot runs its start logic, and turns competitive off again. Finally it asserts that the bot's recorded starting difficulty is Nightmare. Switching competitive off before the assert proves the value was captured at start and not read live.